The diamond shop test only covers buying an ordinary item at the activity's discount. Heroes are also sold there, and buying one is untested. We need coverage showing that clicking the hero's entry and the buy button takes the right number of diamonds and puts the hero in the player's roster.

Today DiamondShopSellsAtItsDiscount buys entry 1 from the diamond shop's WrapContent. It checks three things: the jewels left (220), one unit of item 500012 in the player's items, and the entry's leftNum label reading "剩余2件". Nothing covers what happens when the thing sold is a hero card and not an item. That path probably adds to me.Heroes rather than me.Items, so it can break without this test noticing. The fix to the shop's hero handling probably sits elsewhere; this test should pin it down.

I'll extend the same test rather than write a new one, because the state is already in place. The shop is open and the jewel balance is known. I'll click entry 2 and then leftbox/btn. I'll assert the balance drops from 220 to 20, which is the discounted hero price. I'll also assert me.Heroes contains card_key "30401", reading it under lock(w) the same way the items check does. The summary comment needs a note that the hero is sold too.